The search-attribute panel, with its six Z39.50 fields (Use, Relation, Position, Structure, Truncation and Completeness), is out of step with the rest of the field sets. It still stores and reads tables through the old cache and action names, and it calls list and value methods on its fields that the other panels no longer use. It needs to follow the same conventions as the other panels. It should then build again, fill its six lookup lists, and show the values of the selected record without any change in what the user sees.

This panel has three parts. ReceiveTable switches on the incoming action code and stores one of seven tables: the browse table for FillByItemID, and one "Item" table each for the six Z39.50 lookups. The fill-and-load step requests each lookup table in turn and loads it straight into the matching field. LoadRecord builds the filter "ItemID = " plus the id, requests the browse table, asserts that it holds one row, and then pushes that row's six columns into the fields together with inAllowEdit. All of this goes through DataCache, through action names such as Z39_50UseItem, and through LoadItems and LoadRecord on the fields.

Those names are the problem. The other panels have moved to the shared cache BBABAAAA302 and to the renamed BABBBAAA4166 members. Their fields now take lookup tables through AAAABBAB5873 and receive values through SetValue. The use-case panel, the operation panel and the import-filter panel already work this way. This panel is the one still on the old vocabulary, so it probably no longer compiles against the shared types.

The fix is mostly a mapping. BrowseTableFillByItemID becomes ABBABBBA4240, with the browse rows kept in AABBBABA5572. The six lookup actions, ABAAABAA4282 through AABBBBBB4287, pair with cache slots AAABAAAA5614 through AAAABABB5619. I need to get this pairing exactly right in both ReceiveTable and the fill step. A crossed slot would still compile but would load, for example, the Relation list into the Position field. I considered keeping a small local cache object with the old property names, but the other panels read and write the shared cache directly. A private copy here would just be a second place where tables could go stale. I am keeping the trailing comments that give the dataset and action names, because the new member names say nothing on their own.

Behaviour has to stay the same. The fill step still depends on OnFillTable delivering the table to ReceiveTable before it returns, since the cache is read on the very next line. I am not changing that ordering. Any action outside the seven cases still leaves the cache alone. In LoadRecord, Trace.Assert only reports a count other than one and does not stop the method. With no row, the six fields keep whatever they showed before, and with several rows the last row wins. The row columns Z39_50Use through Z39_50Completeness keep their names, and only the method that receives them changes to SetValue. The operation panel clears its cache table before it fills. Whether this panel should do the same is a separate question, and this change does not touch it.

Other code may still need work. Anything else that reads this panel's tables through DataCache, or calls LoadItems or LoadRecord on these six field controls, would break the same way. That still needs a look across the project. I also need to confirm that the field type used here actually exposes AAAABBAB5873 and a SetValue overload that takes a value and a bool.

A test should check that each of the seven action codes sent to ReceiveTable lands in its own cache slot and nowhere else, and that an unrelated code changes nothing. It should check that after the fill step each of the six fields holds the rows of its own lookup table. It should check that LoadRecord requests the browse table with the "ItemID = n" filter and the id, and then sets all six fields from the single row with the edit flag passed through, both true and false.